Where stored passwords are decrypted when loading email or database settings, the attribute value is wrapped in a pointless Convert.ToString even though it is already a string with a "" fallback. Remove this noise so the password-reading code is plain and consistent.

Here the email settings loader reads the password from the EncPassword attribute when that attribute exists, otherwise from Password in clear. The decrypt branch passes Convert.ToString(node.Attributes?["EncPassword"]?.Value ?? "") to Crypto.StringDecrypt. Because the null-coalescing already yields a non-null string, Convert.ToString does nothing. It only suggests a type conversion that never happens. I'll pass the coalesced value straight to StringDecrypt. Behaviour doesn't change: a missing value still becomes "" before decryption, and the clear-text fallback stays as it is.

The same wrapper sits in SendEmail's EncPassword handling and in the DSN loader's Password decrypt, so I'm cleaning those up together. I'm also fixing the companytetter parameter name in LoadStageDsn and renaming the misleading localMachine variable for the ClassesRoot key. A test should confirm that an encrypted password still round-trips and that the Password fallback is untouched.